The settings code is full of bare numbers whose meaning you have to guess. A photo limit of 0 means "no limit", but that only shows up in comments. The default limit of 10 and the season prefix length of 3 are written inline. The same values are repeated in the settings window, so a change in one place can silently drift from the other. I'd like these values to have one named home that both the settings model and the settings window use, so their intent is readable. Saved settings must load and behave exactly as they do now.

Today `SkuGallerySettings` sets `NamingSeasonPrefixLength` to 3 and `PhotoLimit` to 10 directly in their initializers. When it loads settings, it stores a plain 0 in two places. The first is when a `PhotoLimit` value does not parse as an int. The second is when no selection keys were loaded at all, where it also forces `LatestSeasonOnly`, newest-first sort and positions naming. The settings window does the same thing when it saves: an empty or non-numeric limit box becomes 0. It also turns a non-positive position into 0. Nothing explains the 0 except a comment, and that comment sits in the window, not in the model.

The meaning belongs to the types that own the rules. So I'll give `PhotoSearchOptions` a `DefaultLimit` and a `NoLimit`, next to `NormalizeLimit`, which already lives there. I'll give `NamingRule` a `DefaultSeasonPrefixLength` and a `NoPosition`. I could put private constants inside `SkuGallerySettings` instead, but the settings window would still need them. That would either reintroduce duplication or make the window depend on settings internals for what are really search and naming concepts. The values must stay 10, 3 and 0, so this is purely a readability change with no behaviour shift. While I'm in the file, I'll rename the single-letter loop variable in `NormalizeDock` to `dock`. Its behaviour stays as it is: a case-insensitive match returns the canonical entry from `PaneDocks`, and anything else falls back to "Right".

One subtle edge needs care. The two 0 assignments mean "no limit" and must not become "default limit". Mixing those up would change every fresh install from unlimited to 10 photos. The parse-failure branch also has to keep running `NormalizeLimit` only on successfully parsed numbers. The settings window needs matching updates: `NoLimit` in its save path, `NoPosition` in `ReadPosition`, and a shared maximum for the home tab label length, which is currently a bare 64 there. Related tidy-ups can go in alongside, such as clearer close-method naming in that window and dropping an unused brush elsewhere. I'll probably grep the project for other literal 10, 3 and 0 uses tied to these concepts.

Tests should pin down several things. A new `SkuGallerySettings` still has `PhotoLimit` 10 and `NamingSeasonPrefixLength` 3. Loading a file with no selection keys yields `PhotoLimit` 0 and `LatestSeasonOnly` true. A non-numeric `PhotoLimit` value loads as 0. `NormalizeDock` returns the canonical casing for a case-variant input and "Right" for unknown input.